The helper that opens a main-game menu from the footer is being retired from the shared test Game class, but the treasure menu tests still call it. They need to open the treasure menu from footer button 1 the new way so they keep compiling and pass.

Today both treasure tests reach TreasureMenu through game.OpenMenu<TreasureMenu>(1). That helper waits up to 10 seconds for input to unlock, taps "FooterMenuButton#1", then waits until menuManager.currentMenu is a TreasureMenu and the manager is no longer busy, and returns the menu. OpenMenu is leaving the Game helper (Gps goes too), and the drop and neighbor tests are moving to game.Footer<T>(n). I'll do the same here rather than keep a private copy of the old helper, so footer navigation stays in one place.

The tests depend on the menu being open and idle when the call returns. OpenCodeList taps "_showQrCodeTreasureButton" right away, and the stamp test reads the TreasureRow components at once. So I still need to check that Footer keeps the same input-unlock wait and the same not-busy wait, and that it returns the typed menu. The index 1 and the type argument stay the same. After the switch, the code list should still open and the stamp sprites should still load.